The interop wrapper for the player ActiveX control is incomplete and does not build. The control's properties, such as volume, play state, source and cursor, cannot be reached from managed code. Its events (menu click, download, seek, loading, data and create finished, play-state change, leaving full screen) cannot be subscribed to as ordinary .NET events on the control. The event-provider's Dispose also fails to compile. The wanted outcome is a wrapper that compiles and exposes the full property surface and the standard event interface, so hosts can use the control directly.

The event-provider class already has add_OnX and remove_OnX method pairs for each source event, such as add_OnMenuClick and remove_OnLeaveFullScreen. A matching events interface, _IocxPlayerEvents_Event, is being added alongside it and tied to this provider through ComEventInterface. For that tie to mean anything, the provider has to implement each event of the interface. The cheapest correct way is an explicit interface event for each one, with add and remove accessors that forward to the existing methods. I prefer this to rewriting those methods as plain public events because it reuses the connection-point logic they already contain. Explicit implementation also keeps the provider's public surface unchanged. The forwarding covers OnMenuClick, OnDownloadFinish, OnSeekFinish, OnLoadingFinish, OnDataFinish, OnCreateFinish, OnPlayStateChange and OnLeaveFullScreen. I still need to check that this list matches every event the interface declares, and that each handler delegate type exists with the right signature.

Dispose currently calls Finalize() directly, which C# does not allow, so the class cannot compile. I take that call out and leave GC.SuppressFinalize in place. The comment above it still says cleanup has already run through Finalize. I need to look at what the finalizer actually releases and decide whether Dispose must do that work itself, and then fix the comment to match.

The property declarations on the interface and the class are part of the same effort. Their DispIds must stay exactly as the type library numbers them. A test should subscribe and unsubscribe a handler through the events interface and confirm that the add_/remove_ path is reached. It should also confirm that Dispose runs without throwing.